On the packing slip reports, the total row count the screen shows often differs from the rows actually returned, which breaks paging. The detail count includes heads whose store ids match no store, even though the detail report drops them. The summary count leaves out the allocation-of-allocation fan-out and the currency, store and rate UOM requirements that the summary enforces. Both summary queries also silently leave out packs with no lot from their pack totals. Each count should match its report row for row, and packs without a lot should still be totalled.

GET_MM_PACKINGSLIP_DETAIL_REPORT_COUNT already repeats the detail report's outer join chain and its pre allocation subquery. Its comma-joined tables include the vehicle, driver and transporter, but not the three store tables the detail report requires. A head whose fromstoreid, tostoreid or storeid finds no row in mstore is counted but never returned, so the count runs high. The doc comment above the count says exactly this and treats the gap as a known difference.

The summary pair is further apart. GET_MM_PACKINGSLIP_SUMMARY_REPORT_COUNT carries the pre subquery, the grouped pack subquery and the SLNO 1 lot join. It has no PREPRE subquery and no currency, store or UOM tables. Rows the summary fans out through PREPRE are counted once. Rows the summary drops for lack of a currency, store or transaction rate UOM are still counted. Separately, the grouped pack subquery in both the summary and its count comma-joins TLOT and requires packlot.LOTID = packnumber.LOTID. A pack with no lot is therefore excluded from the gross and net weight sums and the pack number aggregates, even though MAX(LOTNUMBER) is the only column that needs the lot.

I could remove the joins from the reports so they match the counts, but that changes what the reports show and what they require. The counts exist to describe the reports, so I bring each count up to its report. For the detail count, I add mstore three times with the aliases fs, ts and st, and join on fromstoreid, tostoreid and storeid. The detail report probably uses those same aliases, which keeps appended filters portable as the comment demands. For the summary count, I copy the PREPRE left outer join verbatim, keyed on PRE.DocumentId and PRE.DocumentDetailId, so its fan-out is reproduced exactly. I also add mcurrency, mstore and muom as currency, st and uom, joined on mmheadrepo0_.currencyid, storeid and mmdetailre1_.TRANSACTIONRATEUOMID. PREPRE's select list is wider than a count needs, but copying it unchanged is the surest way to keep the two from drifting.

For the lot problem, I turn the TLOT join into a LEFT OUTER JOIN on packnumber.LOTID in both the summary and its count. Changing only one would reopen the mismatch I am closing. This does change the summary's figures: packs without a lot now add to the weights and pack numbers, and Lot stays null only when no pack in the group has one. That is the intended behaviour, but anyone relying on the old totals should know. A head whose packs all lack a lot previously got no packdetail12_ row at all. Since that subquery was already outer-joined to the head, the row count does not change, only its values.

Both doc comments need rewriting to say the tables are now included and that counts agree. I should also check any callers that build the count and report separately, for example by appending filters that reference the newly joined aliases. Those filters were previously invalid on the count and may now be intended to work.

A test should cover heads with a missing store (excluded from both detail queries), and a detail whose allocation is itself allocated twice (counted twice by both summary queries). It should also cover a head with a null currency or rate UOM (absent from both), and a pack with no lot. That last case should contribute its weight to PackDetailTotalGrossWeight and leave the row count unchanged. For each case, the count query's result should equal the number of rows the paired report returns under the same appended filter.